In the diamond shop dialog, a purchase attempt by a player with no birthday on record opens the birthday input and then leaves the dialog stuck. Further taps on goods are ignored until the dialog is rebuilt. When the list is drawn again, new goods nodes are stacked on top of the old ones. After the birthday is entered, the shop should stay usable and the goods list should show each item once.

In the purchase response handler, the branch that finds `result.birthDay == null` calls `UpdateBirth()` and returns. It leaves `m_RequestLock` set to true, and the existing comment says so. Every later tap is then swallowed. The natural fix is to clear the lock in that branch before handing off to the birth input. The birth flow then reloads the goods list, so the dialog can take requests again. I release the lock there rather than inside `UpdateBirth`'s callback, because this branch is where the request actually ends. Whether the birth flow has other exit paths needs a look.

Reloading exposes a second problem. The deferred `SetTimeout` block that builds nodes only ever calls `InstantiateChild` under `mScrollViewRoot`. It never removes anything, so a second draw duplicates every item. I will track the created nodes in a list. At the start of each draw, I destroy the tracked nodes, skipping any that are already null, then clear the list. A test should check that drawing twice leaves exactly one node per `goldItems` entry, and that a tap after the birthday branch sends a request.